The launcher dialog passes unexplained literal numbers in two places: the open-type and frame-option arguments when it opens a template document, and the 136 by 186 size of every preview image. Readers cannot tell what the values mean, and the size is repeated for each kind of list entry. I want these calls to say what they mean, with the same behaviour as today.

When a template is chosen, the dialog closes the launcher and calls HclFileManager.Instance.OpenDocument with 0u and 1u. Nothing at the call site says that these are an open type and a frame option, or what they select. Elsewhere the same call already names its arguments through the definitions enums, such as HclDef.HclDocType.Doc_New and HclDef.HclOpenType.Open_New. I'll use the same style here, with (uint)HD.OpenType.New and (uint)HD.FrameOpenOption.ReadOnly; HD is probably the alias for those definitions. Before I settle on it, I need to check that New really has the value 0 and ReadOnly has the value 1 in those enums. This is meant to read better without changing how the document opens, including whether the frame is read-only.

The preview placeholders are a second set of repeated literals. Both the downloaded-template entry and the default entry call HC::Image.CreateNullImage(..., 136, 186). I'll replace the numbers with templeteImageWidth and templeteImageHeight, so the size is defined in one place and the two entries cannot drift apart. Those fields have to exist and hold 136 and 186, so the lazily filled images and the comment that describes them stay correct. A check should confirm that opening a template behaves as before and that both kinds of preview still come out 136 by 186.